In the lobby and room screens, moving the gaze straight from one button to a neighbouring one leaves the first button highlighted and the new one unhighlighted. In the lobby this also means that confirming on the refresh button can write "Searching..." onto the Create Room button instead of the refresh button. Separately, looking at the scroll arrow or a room slot before any room list has arrived throws an error. Highlighting should always follow the button actually being looked at. Refresh feedback should always appear on the refresh button. Looking around an empty lobby should not fail.

In `LobbyGUI`'s update loop I cast a line from the gaze and, for any non-trigger collider hit, branch on the collider's name. Each branch stores its button in `_currentButtonScript` only when it is null, then highlights that button. Nothing in this path clears `_currentButtonScript` when the hit object changes. I expect the clearing happens in code that runs when the linecast misses, but I still need to check that. The result is that going from `CreateRoomButton` directly to `RefreshRoomButton` keeps the create button as the current script. The new button never gets highlighted and the old highlight stays on.

The refresh branch makes this worse. On `ConfirmSelection` it casts `_currentButtonScript` to `TextButton` and sets the text to "Searching...". When the stale current button is the create button, which is probably also a `TextButton`, the label lands on the wrong button. When the stale button is not a `TextButton`, the cast gives null and `SetText` throws.

I want the fix to happen at a single point, before the name switch. If a current button exists and its `gameObject` is not the object that was just hit, I unhighlight it and null it out. After that, every existing branch sees a null `_currentButtonScript` and runs its normal highlight logic. That is less intrusive than adding unhighlight calls to each branch, and it keeps the "set once, highlight once" pattern as it is. `RoomGUI` has the same structure around its `switch` on the hit name, so the same guard goes there before the switch. On top of that, the refresh branch should not rely on whatever the current script is. I'll fetch the `TextButton` from `refreshRoomsButton` directly, so the "Searching..." text is always written to the refresh button.

There is one edge case in the guard. It compares the collider's `gameObject` with the button script's `gameObject`. That only works if the collider sits on the same object as the `Button` component, which the name-based dispatch already seems to assume, but I should confirm it for each button. If a room slot is full, its branch never sets a current script, so the guard does nothing there. That is fine.

The null-reference problem is separate. `UnityMasterServer.Instance.roomList` is probably null until the first room list update finishes. The `BottomArrowButton` branch reads `roomList.Length`, both in its highlight check and in its confirm check, and the `RoomButton1` through `RoomButton4` branches index into `roomList` without any check. I'll add a `roomList != null` test to the front of each of those conditions so that short-circuit evaluation skips the access. With no list, the arrow stays unhighlighted and the room slots do nothing.

For tests, the lobby test already looks at the create button and checks its frame colour, highlight child and text scale. After that I'll look straight at the refresh button without passing through empty space, press `ConfirmSelection`, and assert that the output contains the refresh button's text being set to "Searching..." and does not contain the create button's text being set to it. That covers the stale-pointer bug and the fix to the refresh branch. The existing "look 0 0" step afterwards still checks that the highlight clears when the gaze leaves. A test that hovers the arrow and room slots before any list arrives would be useful to lock down the null guards, if the test harness can start a lobby in that state.